TimeManager stores the result of timeFormater in a private field called str. That field is only ever used as a temporary inside the method. It adds class state for no reason, and a reader has to wonder whether anything else depends on it. The formatted time should come back exactly as it does now, without the extra member.

Right now timeFormater turns the seconds into a TimeSpan and formats Hours, Minutes and Seconds as two-digit fields separated by colons. It then writes that string into the private field str and returns the field. Within this class, that method is the only place str is written or read. So the field is really just a local variable that stays alive on the MonoBehaviour. I could make it a local, but returning the string.Format result directly is simpler and makes the method a single expression. The same cleanup fits a few sibling spots: a temporary checkName in the social manager and a number field in the suspension script can both be inlined the same way.

The format string and its arguments stay exactly as they are, so the output should not change. That includes values of an hour or more, where Hours is non-zero. Since str is private, nothing outside the class can touch it. A test should check that timeFormater still returns the same text for zero, for a value under a minute, for maxTime (120), and for something past an hour.